The duel card model stubs out unit handling: troop totals always read 0, unit edits are never saved to the server, the selected unit is never reset, and card details always use the Duel display type. Duel unit screens should behave like the other card models.

Today the duel card model overrides the base class's abstract unit members with placeholders. GetTotalTroopCount returns 0. ResetCurrentUnitId does nothing. GetUnitLockText returns an empty string. GetSoriteType returns CardDetailType.Duel. UpdateUnit only invokes onSuccess. The comment justifies this by saying the duel deck is registered through RegisterDuel, so units are unused. That no longer fits, because the duel screens need real unit data. The base class is turning these members into virtual defaults. GetTotalTroopCount sums the current troops and skips empty slots and cards the player does not own. ResetCurrentUnitId picks the first unit, or -1 if there are none. GetSoriteType returns Sortie. UpdateUnit returns early with onSuccess when Units.Have finds the unit unchanged; otherwise it calls SetUnitCardCharacterAsync.

So the simplest fix is to delete these overrides and inherit the defaults, rather than copy that logic here. GetTrainTroopCountMax stays overridden. The System.Collections.Generic and Models.Card usings become unused and can go. I still need to check whether anything depends on CardDetailType.Duel coming from this model. I also need to confirm RegisterDuel still fits the flow now that UpdateUnit really saves. Tests should pin down that troop totals are non-zero and skip empty slots, that an unchanged unit makes no API call, and that a changed unit updates Units and Cards.